Two menu flows misbehave. After going from the garage into a multiplayer race and pressing "change" on the multiplayer race scene, pressing Escape should bring the player back to the home scene, but it does not reliably land on HOME. Also, opening the profile scene a second time should still show the stored best quarter-mile-style time (12.500s for the test profile), not a missing or reset value. Both need to work and stay covered by tests.

The existing main menu test already drives the home, garage and profile screens through the player script, so the cheapest way to pin these flows is to extend it. For the back navigation I chain the full path: garbage click on Home1, race in GarageScene, onMultiplayerRaceClick on GameController, two frames, "change" on MultiPlayerRaceScene, then Escape, and finally ask GameController getNowScene. The assertion should be on the echoed command followed directly by HOME, so that a stale or intermediate scene name fails the test. The Escape handling probably still refers to the scene that was active before "change", which is the likely cause.

For the profile, the first pass already checks perfect shifts, mileage and bosses. I add ProfileScene1 again in the same session and check best4miletimeLabel reads "12.500s". The second instance probably reads state the first one consumed or reset, so the fix belongs in how the profile fills its labels. Related work elsewhere touches GameInfo's "l" field and culture-invariant RaceStats, which that label may depend on and still needs a look.